When figure auto-connect mode is turned off, dragging an org-chart image group onto another shape and dropping it still creates a connection. A drop with auto-connect off should leave the shapes unconnected. The setting should mean what it says for image groups too.

Right now StartTransform always builds an OrgChartConnectionTargetsManager from Container and GetMainElement(). EndTransform then calls TryConnectToHitElement on it no matter what. The behaviour never looks at OrgChartHelper.IsFigureAutoConnectMode, so a drop on a shape connects even with the mode off. The simplest fix uses the null check that Move already has. I only create the manager in StartTransform when the mode is on. EndTransform only tries to connect when a manager exists, and it always clears the field afterwards. Checking the flag at the end of the drag would work too, but gating creation also stops Move from doing hit-tracking work the drop will never use. It also removes the old crash when EndTransform runs without StartTransform. The doc comment on the field needs to mention the mode condition.

One edge case is the flag changing mid-drag. What StartTransform saw decides the result, and I think that is fine. A test should turn the mode off, resolve IMoveBehaviour for a composite image group, and move its centre onto a second shape. It should then end the transform and assert that no Connection elements exist. It must restore the flag in a finally block so other tests are not affected.